The item-list screen no longer lines up with the current list helper. Its column setup passes the editable and edit-check options to `Lib.zDLV.col_Init` by parameter name. The other screens and the new list tests pass the same options by position. This screen should be brought in line with them so it builds against the helper as it is now. The editable columns (품목명, 규격, 제조사, 수량, 출고수량, 단가, 메모) must still be editable and edit-checked. 품목코드 and 금액 stay read-only, and the hidden columns stay hidden.

Right now this screen calls `Lib.zDLV.col_Init` with the named arguments `editor:` and `check_edit:` for columns 6, 7, 9, 11, 12, 13 and 15. The new zDLV tests call the same helper positionally, for example `col_Init(dlv, 4, "수량", 60, true, true)`. Because other files change alongside this one, the parameter names in `col_Init` have probably changed or are no longer meant to be relied on, and named arguments would then stop compiling. Passing the two flags positionally depends only on their order: the fifth and sixth arguments after the header text and width. I could rename the helper's parameters back instead, but that would pull it away from how the tests and the other callers use it. Changing the calls here keeps everything consistent.

The risk is overload resolution. `col_Init` also has a form that takes `(dlv, index, bool)` to hide a column. I need to confirm there is no other overload taking `(string, int, bool, bool)` that a positional call could bind to with a different meaning, such as flags in swapped order. Columns 5 and 14 stay non-editable. Column 15 keeps its indented header text and the left-aligned `HeaderTextAlign`. A test should check that on this screen the editable columns are still editable, the others are not, and columns 3, 4, 8 and 10 remain hidden.